The leaderboard scripts split server replies using a UnityScript idiom: a one-character string literal indexed at 0 ("\\"[0] and ";"[0]). In C# that reads oddly and hides the intent. Rows split on backslash and cells on semicolon should be written as plain C# char separators, with parsing behaviour left unchanged.

Right now DisplayLeaderBoardGuiSkin builds leaderboardArray from tmp.Split("\\"[0]), and in Leaderboard it splits each row with scores[i].ToString().Split(";"[0]). Both indexing expressions come out to a single char, the backslash and the semicolon. So the result already matches what a char literal would give. The problem is readability: the form is unclear in C#, and it indexes a string literal on every call, including once per row inside the GUI loop. Swapping in '\\' and ';' keeps the same Split(char) overload and the same separators. Empty-reply handling, such as the offline indicator and the refresh retry, should behave the same. An empty reply still produces a single empty row.

The same idiom probably appears in the other leaderboard scripts too, the GuiSkin variants and ScoreLeaderboard among them. I'll make the same change in each so they stay consistent. A test should check that a reply like "a;1\b;2" still gives two rows with two cells each, and that an empty reply gives a single empty entry.